Some parameter and local names in the game scripts are misleading. In the enemy's heading and sight checks, a parameter named as a position actually holds a Transform. The collectable's easing uses an unclear underscore name for progress. The names should match what they hold, with behaviour unchanged.

In Enemy, both TargetHeading and CanSee take a Transform called targetPos and then read targetPos.position. That reads oddly, as if a position had a position. In CanSee the nested BlockTest and FacingTest capture the same parameter. Calling it target fits what it is. The math stays exactly as it is: Mathf.Sign of the x difference times localScale.x, the strict less-than 0.5f height check, and the sign equality for facing. This is a pure rename, so I am not touching the logic or the comments. That includes the known limits, such as there being no obstacle test in BlockTest. Those belong to a separate change.

The Collectable coroutine's _t becomes progress, which matches the comment about squaring the progress. Callers use positional arguments, so they need no change, but I still need to check the other touched scripts for consistency. A test should only confirm that sight, heading and the eased collection path behave as before.